The summary print range stops compiling because the total-load property it reads from the general load calculation no longer exists under the name it uses. The printed total load per storey, in kN per m², should come out again as before, rounded to two decimals.

In the loop that prints the summary, each storey (moDDZ) for which This is not Nothing gets a new LastberechnungAllgemein. When that object exists, the code prints a key/value line: text 333 plus the storey's Bezeichnung, and the total load rounded to two decimals. It reads that load from Gesamtlast_kN_m2. That property name has probably been changed on LastberechnungAllgemein to Gesamtlast_kN_pro_m2, matching a "_pro_" naming style, so this call no longer resolves. The fix is to point the call at the new name. Keeping a compatibility alias on the class would also work, but it leaves two names for one value, so I'd rather update the callers.

Nothing else in the call changes: the rounding, the empty unit, x_pos_Right, 0.0F and False stay as they are. I still need to search the project for other uses of the old name, since other print ranges or reports probably read it too. A test should check that the summary prints the same rounded value for a known storey as it did before the rename.